The dragon vein battle's leader's window, ui_DragonVein_CourseWindow, has no entry in the table that maps window names to their view names. So the player side probably cannot find that window's view. That view is needed for tests where the battle's leader calls its members to gather and one of them answers and goes to the leader's place.

The table maps a window's prefab name to the name of the view class it is split into. It already covers other dragon vein windows, for example ui_Union_TerritoryRuleWindow, which maps to UiDragonVeinRuleDesigner. The course window that UiDragonVeinProgressLogic drives has no entry. Without one, the lookup from ui_DragonVein_CourseWindow probably fails or falls back to a default name. The view is actually named UiDragonVeinBattleProgressDesigner, so no rule based on the window's name can derive it. I add one explicit entry, with a comment like the ones on its neighbours, and I don't change the lookup itself.

A new test brings two players, gus as chairman and mel as member, through declaring war and signing up. The leader then calls the members to gather, and a member who answers goes to the leader's place. That test should confirm the course window opens and its controls can be reached through this mapping. It should also confirm that the existing battle-entry path through the tooltip box still works.